The paging code for a kid's heal records keeps the total count in a field named for wall posts, which misleads anyone maintaining the page. The field should be named after the heal records it actually counts, with paging behaviour unchanged.

This page counts a kid's heal records with _kidHeal.TotalHealOfOneKid(_kidID), defaulting to zero when the result is null. It stores that count in _totalWallNumber and divides it by 15 to get _totalPages, then divides the pages by 5 to get _totalBars. The name probably comes from a wall-post page with the same pagination logic. It suggests the count is of wall posts, which is wrong here and confusing next to the _kidHeal call. I'll rename the field to _totalHealNumber and leave everything else alone: the same source, the same GetValueOrDefault fallback, and the same divisors.

The field is protected, so before renaming I still need to check whether a derived class or the markup refers to _totalWallNumber. Any such references have to change with it or the build breaks. Since the arithmetic does not change, a test only needs to confirm the page count: for a given number of heal records, _totalPages and _totalBars should come out the same as before, including when there are no records.